Some callers refer to normalisation modes by names that NormaliseModeEnum does not have: an auto-track mode, "NoNormalisation" and "Fixed". Code using those names will not build. The enum should accept them, with the aliases meaning the same as the existing members and showing the same labels.

NormaliseModeEnum has Off = 3 and Gain = 4, and a block of aliases that already map None to Disabled, PeakLevelNormalisation to Peak and RMSNormalisation to RMS. Each alias repeats its target's Description, and the first three keep their EnumOrder. Callers elsewhere also use NoNormalisation, Fixed and an auto-track mode, and none of these exist yet. NoNormalisation and Fixed are just other names, so I add them to the alias block as equal to Disabled and Gain. That way they keep the same underlying values and anything stored keeps working. NoNormalisation copies None's description and EnumOrder 0, and Fixed copies "Gain". I do not rename the existing members, because other callers depend on them.

The auto-track mode is a real new mode, so it gets the next number, AutoTrack = 5, with the description "Auto track". One edge case: any code that lists members with their descriptions will now see duplicate values from the aliases. Whether that code collapses them by value, as it probably already does for None, still needs a look. The normalisation logic probably also needs a look to see how it handles value 5. A test should pin that NoNormalisation equals Disabled, Fixed equals Gain, AutoTrack is 5, and that a description lookup returns the expected labels.